In DebugPanel, the coroutine that ends the gamepad cheat-sequence window is called just `Run()`. That name says nothing about what it does, and it reads like the process manager's own `Run`. It should have a name that states its purpose, in line with the naming cleanup under way elsewhere.

Today the gamepad sequence check starts a coroutine on `_gamepadPeriodProcess` when the first input matches, but only if that process is not already running. The coroutine waits `gamepadSequencePeriod` realtime seconds and then sets `_gamepadSequenceIndex` back to 0. The trouble is its name, `Run()`. It shows up as `_processManager.Run(_gamepadPeriodProcess, Run())`, where the outer `Run` launches a process and the inner one is our routine, which is confusing to read. I'll rename it to describe what it does: reset the sequence after the period. Behaviour does not change. It still uses `WaitForSecondsRealtime`, and it still starts only when no period process is running.

Because the method is private, the only caller should be that one call site in this class. I'll probably grep for any other reference, just in case. Nothing new needs a test. The existing behaviour, where the window expires after a fixed realtime period even when timeScale is zero, should still hold.